In the fish-eye host window, the toolbar holds the plugin label, the mode buttons, one button per playback command and, at the end, the clock readout. When the window is narrow or there are many playback commands, buttons and the time get pushed into the toolbar's overflow menu, where they are hard to find. Every command and the time should stay visible at any window width.

Right now everything goes onto one `ToolStrip` with the default layout. That layout stacks items in a single row and moves whatever does not fit into an overflow dropdown. The `labelTime` label is added last, after the loop over playback commands, so it is the first item to disappear. The clock timer keeps updating a label nobody can see. The more commands the plugin exposes, the worse this gets.

I'll fix the two parts separately. For the buttons, I'll set the strip's `LayoutStyle` to `ToolStripLayoutStyle.Flow`, so they wrap onto more rows and never overflow. For the time, I'll take `labelTime` off the toolbar and put it in its own `StatusStrip`, which I add to the form's controls after `strip`. A status bar keeps the time in a fixed, predictable spot, so it does not float after a row of buttons whose length varies. `labelTime` becomes a `ToolStripStatusLabel`. That type derives from `ToolStripLabel`, so the code that sets its text from the clock tick or from the BeginInvoke callbacks probably needs no change, but I'll check every place it is used.

Docking order depends on the order controls are added, so I'll confirm the view item still fills the space between the toolbar and the status bar. A manual test should make the window very narrow and check that:
- all command buttons wrap and stay reachable;
- the strip's height grows correctly;
- the time stays visible and keeps updating in the status bar.